Several test classes each open a throwaway loopback TcpListener in their constructor to find a free port for the stub controller server. The same few lines are copied into many places. I want one shared free-port helper that every test uses, so the tests stay consistent and easier to maintain.

Right now the MachineAgentJobsTests constructor makes a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from LocalEndpoint, and stops it. Then it passes that port to ControllerServer. CoordinatorModeAgentTests, CustomActivityTests and ControllerRequestsTests do the same thing inline. The container probe test has its own private FreePort doing the same. InstanceCounterTests already has a private FreePort with that logic, so I will make it internal, document it, and call InstanceCounterTests.FreePort() everywhere. I prefer that to adding a new utility class.

This change does not close the race where another process grabs the port between Stop and ControllerServer binding it. It only puts that behaviour in one place. Once the inline code is gone, System.Net and System.Net.Sockets are no longer needed here, so I can drop those usings. In files that still use HttpListener or IPAddress, System.Net has to stay. No new test is needed. The existing suites that start ControllerServer will exercise the helper.